When the server can't be reached, the push check page on the about screen never finishes. Its remote checks stay busy, so the user sees a page that never settles. All checks should complete even if the network call fails, and the local install-id check should still pass.

Right now CheckIsInstallIdRemoteRegistered and the alarm check catch only ApiException. A network failure throws something else. The checks start through Task.Factory.StartNew with an async lambda, which returns a Task<Task> that nothing awaits. So the exception is never observed, and flags like CheckingIsInstallIdRemoteRegistered are never reset. That is probably where the "(busy)" text comes from. I'll widen both catches to Exception and keep the 404 rule through (ex as ApiException)?.StatusCode. Any other error, a network failure included, then leaves the previous value. That is better than awaiting the outer task, because each check cleans up after itself. I'll also update the StartNew comment.

The test sets up a session with card "12345" and opens About this app. It stops the server, then taps the version number six times to reach the push check page. It should assert that the page title comes first, that no "(busy)" text is left, and that the has-install-id check shows check.png.